Achievements for shop unlocks, such as unlocking the shotgun or the frenzy power-up, should count and show their plates even when the player buys them on the first map, before entering any level. Today our end-to-end achievements test only passes because it plays a train level first, which hides whether a fresh session's first purchases are tracked. A player shopping right after boot must get the same achievements and plates, and that progress must be in the saved profile without an extra save step.

The journey test `J19_AchievementsCountUnlockAndShowTheirPlatesOneAtATime` loads `lvl_train1_1` straight away, fires a stampede, and only then goes to `campaign_screen` to buy `unlock_shotgun` and `unlock_powerup_frenzy`. It also calls `PersistantData.Data.Save()` itself before reading the profile JSON. That order hides the real player path, where someone boots, lands on the map and shops before playing. My guess is that `AchievementsManager` is only set up on the level path, so on a bare map the shop's purchase events have no listener for achievements. I should confirm where `Init` runs today.

The fix I lean toward is to call `AchievementsManager.Init()` from `ShopController.Start`, right after it subscribes to game events. The shop is the source of the unlock achievements, so it should not depend on a level having run first. Booting achievements globally would also work, but tying it to the shop fits where the need arises. Since the level path may also call `Init`, I need to check that `Init` can run more than once without registering listeners twice. If it can't, each event could count twice or queue duplicate plates.

I'll reorder the test to match the player's path. It should `Boot()`, buy both items on the map, and see the shotgun plate alone and then the frenzy plate, with the "Achievement" sound. Then it reads the profile file without calling save by hand, so it pins down that the purchase itself leaves `ach_shotgun_unlock` at 1 on disk. It waits for the plates to clear, then enters the train level from the map and fires the stampede. There it checks `ach_cows_train` is achieved, its plate shows, `Time.timeScale` is still 1, and no logged exception mentions "Achievement".